The property that returns the selected park units in the park unit selection dialog uses terse, unclear local names such as `rows`, `solist` and `i`. They should say what they hold, so the getter is easier to read and maintain, with no change in behaviour.

The getter asks `GridControlParkUnits.View` for the selected row handles and walks through them. It maps each handle to its data item with `GridControlParkUnits.GetRow` and an `as ParkUnit` cast, adds the result to a `BindingList<ParkUnit>`, and returns that list. The names hide this. `rows` really holds row handles, not rows. `solist` is an unclear abbreviation. `i` suggests an index when it is a handle. I am renaming them to `rowHandles`, `selectedParkUnits` and `rowHandle`. All three are locals, so nothing outside the getter needs to change.

I am deliberately leaving the logic alone, including the existing comment's point that an item which is not a `ParkUnit` is added as null. Filtering those out or switching to a hard cast would change behaviour, and that belongs in a separate change. A test, if one exists, should still show the same selected items in the same order, with nulls kept in place.